Two week-shift operations in the planning screens have no automated coverage. One moves a class's weeks within a term plan. The other scans the year plan's teaching weeks and moves credit-class events that fall off their class's teaching block. Both rewrite week numbers and dates across class plans, credit classes and their events, so a silent off-by-one or a skipped table corrupts timetables. I want screen-level tests that drive each dialog the way a user would, against a small real plan. They should confirm that each affected record ends up on the right weeks and dates.

Both operations open as dialogs. The class shift is reached from the term plan list's "Dịch chuyển tuần cho lớp hành chính". The year-plan scan is reached from the year plan list's normalise/shift-weeks button. Each touches several tables: PLAN_KeHoachLop rows point at a week through ID_kh_tuan, and PLAN_LopTinChi_TC and PLAN_SukiensTinChi_TC carry both week numbers and dates. A test that checks only one of these would miss the case where weeks move but dates don't, or where the credit class moves but its events stay behind.

Both tests need the same small world, so I build it once in a helper and return its ids as an array. The plan has six weeks starting 1 September of the test year, each seven days long. On top of that there is a class, a term (Hoc_ky 1, Dot 1, from week 2), and a subject with a fixed ID_mon of 990241, since that table's key is set by hand. There is also a credit class of that class in the term, plus one event covering weeks 2–3, 09-08 to 09-21. The array layout is fixed: index 0 is the plan, 1 to 6 are the weeks, then the class, term, subject credit, credit class and event. A matching drop helper deletes in dependency order. It also clears PLAN_KeHoachLop for the class and PLAN_KeHoachKy for the year, so whatever either test adds goes too.

For the class shift, I put the class's plan on week 2 and sign in as admin, since the screens probably check permissions. I open the dialog on the term and class. The dialog should report week 2 as the current start. I set the new start to 4 and press the shift button. A Dialogs scope answers any confirmation. Afterwards the class plan row must point at week 4's id, and both the credit class and the event must read weeks 4–5 with dates 09-22 to 10-05. Week 4 starts 21 days after 1 September, and week 5 ends on 5 October.

For the year-plan scan, the class's teaching block has to sit elsewhere. I add a plan symbol of plan type 1 and mark weeks 5 and 6 with it, plus a term plan row spanning weeks 1–6. Type 1 may be missing from dmLoaiKeHoach. If so, I insert it with identity insert on and remove it afterwards, and only then, so shared reference data stays intact. I open the dialog on the plan and class, pick the term in the batch lookup and load. The first grid row should read "Đã dịch" with new weeks 5 and 6. After saving, the event must be on 5–6, 09-29 to 10-12.

To compare the stored result, a small helper reads Tu_tuan, Den_tuan, Tu_ngay and Den_ngay for one row and formats them as one string. A mismatch then shows weeks and dates together in a single assertion. The grid check joins three cells the same way.

Edge cases the tests pin down are the seven-day arithmetic across a month boundary and the end date on the sixth day of the last week. They also pin the scan's move onto the block rather than a simple offset. Cleanup sits in Finally blocks so a failed assertion doesn't leave fixture rows behind. The symbol and optional plan type are removed before the shared drop.